Customers loaded from the Excel workbook through the customer loader should land in the General Public membership group, but they do not reliably end up there today. The group id stored on each loaded customer does not appear to match the General Public group, so they show up in the wrong group or in none. Loaded customers should belong to General Public, like the rest of their saved details, and the loader's tests should check this so the behaviour stays put.

When frmCustomerLoader saves each grid row, it sets .GroupID by querying cboTableCollection for the row whose CboTableName is like 'tblDefMamberShipGroups' and whose Engl_US is like 'General Public'. It reads the ID column of that row. That is probably the collection table's own row key rather than the group's id, which I expect lives in cboID. If so, the stored group_id points at whatever group happens to share that number, or at nothing. The customer loader test never noticed because it checks type, city, credit limit, phone and opening balance but never looks at the group.

The fix is to select cboID instead of ID in that lookup. I keep the rest of the lookup as it is. That includes the table-name filter, whose spelling is unclear but matches how the entry is keyed in cboTableCollection. I also don't replace the lookup with a direct query on tblDefMembershipGroups. The form resolves its other defaults through the same collection table, and a narrow change keeps it consistent. Whether other forms read ID from cboTableCollection in the same way still needs a look.

In CustomerLoaderTests, I extend the query for the 'Bilal Khan' row with an inner join from tblMemberInfo.group_id to tblDefMembershipGroups.group_id. It also returns g.field_name as group_name, and I assert that this equals "General Public". Because the join is inner, a group_id that matches no group makes the row lookup itself come back empty, so that failure surfaces too. The header comment describing the loader should also say that customers are saved in the General Public group, so the documented behaviour matches what the test now pins down.